There is no test for job J47 ("Copia in archivio utente") on a fresh install. On a clean machine the program unpacks the installed archives into a new data folder. Copying a symbol such as "Presa" from the electrical program library into the user library should then put the symbol's entry in the user library and save the block in the user library's drawing file on disk. This path has no coverage, so a regression could lose a user's copied symbol without anyone noticing. I want an automated test that exercises this scenario end to end and checks both outcomes.

The existing tests in this class drive the symbol archive editor through reflection: a form, its ctrlArchivioSimboli control, and private handlers reached with Call. They probably run against whatever data folder and static state the test process already has. That means none of them reproduces a first start, where Core.Initialise has to build the data folder from the installed archives. The copy-to-user-library flow depends on that freshly built user library and its drawing file, so I need a test that starts from an empty, private folder.

Isolation is the hard part, because the state lives in static fields on Core, DataStoreManager, PathManager and the internal FrmVdrawManager. My plan is to snapshot every non-literal, non-readonly static field of those types into a dictionary and restore them all in finally. That is more reliable than naming each field, since a field I forget would leak into later tests. I point PathManager's folderPathTemp, folderPathZendaro and folderPathDoc at a GUID-named directory under the temp path. I also null any cached FrmVDraw fields so Core.Initialise builds new drawing hosts against the new paths instead of reusing ones that point at old files. In finally, after restoring the fields, I delete that directory.

For the action itself I open FrmArchivioSimboli with TipoArchivio.ELETTRICO and show it. I set the private bloccoDescrittivoCorrente to the program library's "Presa" block, then invoke btnCopiaInArchivioUtente_ItemClick. This follows the same route the user's click takes, not a lower-level save call, which is the point of the test. Disposing the form before asserting also checks that the saved state survives the form closing.

The test should pin down two things. First, the user library's "Presa" entry has ParentID "0ut", so the entry is in the user library and is not still tied to the program one. Second, a new vdDocument opens the file at PathManagerArchivioUtente.FilePathArchivioSimboliUtenteElettricoVDCL, which I reach by reflection, and Blocks.FindName("Presa") finds the block there. Reading the file back from disk is the only way to show the block was really written and not just held in memory. If Open fails, the test should fail at that step and not with a null error.